The conversion settings class is `_g64`, and its members have names like `_g67`, `_g68`, `_g70` and `_g72`. Nobody can tell what the indentation size, tabs-versus-spaces choice, diagnostics flag or keyword renaming are from the code that uses them. These settings should have descriptive names everywhere they are read or written, with no change in behavior.

Right now this converter class builds its `tab` string by padding to `_g64._g67`. `ConvertIndentationToTabs` only rewrites leading indentation when `_g64._g68` is set. Reading those two lines tells me nothing. From how the indentation control reads them into `numTabSize` and `optTabs`, they are the indent size and the use-tabs flag. I'm renaming the holder to `ConversionOptions` and the members to `IndentSize`, `UseTabs`, `DiagnosticsMode`, `RenameIfJavaKeyword` and `CodeInactiveTokens`. The two UI controls that edit these options get readable names too.

This is a pure rename. The conditions and the `PadLeft` call keep their exact form. Every reference has to move together: the diagnostics checks in the passes and the logging helper, the keyword-renaming call sites, the inactive-token lookup, and the options UI. I will also search for any remaining `_g64` uses. The `tab` field is static and still initialized from the indent size. A test should confirm that converted output, including tab indentation, is unchanged.